Two problems in the main window. When the app closes, the saved positions of the preview, overlay and album log windows can be stale, because they are recorded before those windows close. Also, after the saved video list loads at startup, the video count does not reflect it.

At present, done() calls SaveSettings and then save_window_params before it calls browser_close and closes overlay_form and albumlogform. Those windows probably update their stored placement as they close. If so, the saved places come from before they close, not from how they end up. I want to move save_window_params so it runs after those closes and just before Close(). That keeps the done_called guard and the single close path as they are. I need to check that save_window_params does not read anything from those windows after they are disposed. I also need to check that browser_close leaves any state it depends on valid. The summary comment above done() should describe the new order.

Separately, at load the code fills comboBoxVideos and textBoxVideos from video_list_file, but nothing refreshes the count. I plan to call update_video_count(false) after that block. The false argument probably suppresses a side effect such as marking the list dirty, but I still need to confirm that in its definition. The call goes after the file-exists check, so it also runs when no list file exists. A test should check that the count matches the loaded list at startup. It should also check that moving the overlay or log window and then closing the app keeps its final position.